Moving the map clamps the horizontal coordinate against the map height and the vertical coordinate against the map width. On non-square maps the view either stops short or runs past the edge. Each axis should be limited by its own dimension so panning reaches every edge exactly.

In handleMapMove, x and y are each passed through MapVO.LimitTerrainCoord with a lower bound of 0 and an upper bound taken from proxyFactoryMethod(). Right now x is capped by mapHeight and y by mapWidth. The bounds are simply swapped. On a square map nobody notices. On a wide map, x is capped too early and y is allowed past the bottom. On a tall map it goes the other way. The clamped pair then goes to SetMainChromeXY, so the wrong limits reach the display directly.

The fix is to give each axis its own bound: mapWidth for x and mapHeight for y. I'm not changing LimitTerrainCoord or the Convert.ToInt32 calls. Other callers of LimitTerrainCoord, and any overrides of this virtual method, probably deserve a quick look for the same swap.

A test should use a non-square map and move to coordinates past each edge. It should check that x stops at the width limit and y at the height limit, whatever exact limit LimitTerrainCoord applies.